The "couldn't clean up" tooltip explains each failure group (system-protected, needs admin, already exited, other) but says nothing about processes that failed because access was simply denied. Those cases get no line of their own or end up unexplained. Users should see a specific explanation line for the access-denied group whenever it has any entries, so the tooltip accounts for every failure category.

BuildFailedReasonsTooltip currently walks a CleanupFailureBreakdown and adds one bullet per group whose count is above zero: ProtectedSystem, NeedsAdmin, Exited and Other, each with its FailReason label and matching Tip text. The breakdown now carries an AccessDenied count as well, so a run where processes were refused access for reasons other than admin rights produces a tooltip that leaves that group out. I add a line in the same `is > 0` pattern, placed after NeedsAdmin because the two are related permission failures, and using FailReasonAccessDenied and TipAccessDenied. Those two strings have to exist in UiText. If they are not already defined, I write them next to the other labels and tips. The doc summary should list five groups rather than "네 묶음".

The null-breakdown and all-zero fallback paths still mention "four groups" in their comments. I should check whether those paths list every reason explicitly and whether they need the access-denied entry too. A test should cover two cases. A breakdown with only AccessDenied set should produce exactly that bullet. A null AccessDenied value should add nothing.